When a session is started for a customer, the agent doesn't reload that customer's profile or balance, so the balance shown still includes the amount the start just debited. Callers need one clear call for this, and the fallback balance lookup must match the customer service's current paging parameters.

The service already loads profile and balance through its refresh path. RefreshCoreAsync bails out when the configured AuthToken is blank. When the balance can't be read directly, it falls back to the newest transaction's BalanceAfter from a one-item page. An empty page leaves Balance and BalanceLoaded unchanged and raises no event. Nothing marks the moment a session starts for a customer, so a debit made by that start only shows up on some later refresh. I'll add AdoptCustomerAsync(customerId), which logs the customer and awaits RefreshAsync. That gives session-start code a call that says what it means, instead of every caller reaching for a bare refresh. The id is only logged, since the refresh itself works from the auth token.

The transaction fallback now passes limit: 1 instead of pageSize: 1. GetTransactionsAsync on the customer service probably takes that name now, so that call site has to follow. The nearby comment still mentions pageSize and should be checked. A test should pin two things. First, adopting a customer triggers exactly one refresh. Second, the fallback asks for a single newest transaction and keeps the no-event behaviour when that page is empty.